The media selection handler stores a flag called `inWsp` that is true exactly when the panel is not yet in the workspace. It carries a comment admitting that the name means the opposite. Anyone reading the branches that focus the container or zoom to fill gets it backwards. Nearby code has the same kind of clutter: a mouse position that is computed and never used, and temporary variables that only pass a value straight through. Please tidy this so the code reads the way it behaves, with no change in runtime behaviour.

In the selection method, the local boolean starts false and is then set to `!m.VPanel.InWorkspace` for the matching media container. It is true only when the panel is not yet in the workspace. The Image, MFVideo, DSVideo and Camera cases all branch on it: when it is true they call `SetFocus(true, true)`, and otherwise they bring the panel to the front in Move mode. After the loop, the same flag decides whether `_mWnd.WSpace.ZoomToFill()` runs. The logic is correct. The name says the reverse, and the only thing warning the reader is a comment that begins "Despite its name".

I could invert the value so it means "in workspace" and then negate every check. That would touch five conditions and the assignment, and each negation is a chance to flip behaviour by mistake. Renaming to `notInWsp` keeps every condition and the assignment exactly as they are, so behaviour cannot change. The comment can then describe the meaning directly instead of apologising for it. The initial value stays false, so when no media matches, nothing zooms, the same as now.

Two other small cleanups belong to the same pass. In the mouse-up handler for Move mode, `ePt` is computed from `e.GetPosition` and never read, so I drop it. `ReleaseMouseCapture` still runs. In the removal code that picks the next or previous thumb, `mcNext` and `mcPrev` only relay `t.MCon` into `CurrentMedia`, so I assign `t.MCon` directly. The index bounds and the `Count > 1` fallback stay as they are. The related file edits are the same kind of cleanup: dropping a redundant `(object)` cast and renaming a misleading `clone` variable to `decoded`.

Nothing outside this method refers to the local, so the rename needs no other edits. A regression test should pin down two behaviours. Selecting a media item whose panel is not in the workspace focuses it and triggers `ZoomToFill`. Selecting one already in the workspace does not zoom, and only brings the panel to the front when the mode is Move. Removing the current media should still select the following thumb, or the preceding one when it was last.